In the FPS scene the camera misbehaves in two ways. On the first frame the view sits one head-offset above the head instead of at it. When crouched with the head pitched up, the crouch offset moves the view along the tilted axis rather than straight down. The view should start at head height and drop vertically at any pitch.

Right now Camera_Animation hangs under Camera_Rig, so the crouch_height_offset that FPS_Camera_Animations applies is in the rig's pitched space. When the player looks up, lowering the view also shifts it along z. The fix is to reparent in the scene builder: smooth, then Camera_Animation, then Camera_Rig with the OrbitCamera, then Camera. That puts the offset above the pitch. I could counter-rotate the offset in the animation script instead, but the hierarchy order already says what I mean. The start jump comes from Smooth_Position_Vertical seeding current_position with its own position, which already includes the local offset, so the offset gets added twice. It should seed from the parent. Smooth_Transform has the same problem, and its Reset also needs to restore the local position so first person lands back on the head.

The test should pin down three things. After one frame the view y should be 1.8. After crouching and pitching with "mouse 0 -3", y should be about 1.3 and z 0. The existing crouch checks should still hold.